The world test kit can't yet drive a mission-1 scenario cleanly. Entering mission 1 probably needs the tutorial side panel, and the kit doesn't supply it, so errors appear. Without it we can't check cursor feedback on a locked window (key, lock, open, classic) with no errors logged.

WorldKit sets up stub resources by calling Prefab with a path and a setup callback. For UI panels like PauseMenu, DefeatTab and ResultTab, the callback adds the component and runs Fill on it, which presumably fills in its serialized references. No stub is registered for the tutorial panel at "Prefabs/UI/TutorialRight". My guess is that entering mission 1 loads that panel, gets nothing back and logs an error. That would fail Kit.NoErrors in the new cursor test. I'd rather add the missing stub in the kit than guard the game code or skip tutorials in tests, because production behaviour should stay as it is.

One edge case still needs a look. Like ResultTab, which needs child photo slots through Kids, the TutorialRight component may reach for children or list fields that Fill alone doesn't set up. If so, the stub needs more. The new test should pin down the cursor sequence on a WindowDoor with MouseLockConnect. Pointing at it while it needs a key shows "key". Clearing needKey shows "lock", unlocking shows "open", and pointing away shows "classic". The test should also confirm that no errors are logged.